When one of the default folders fails to save during initialization of the folder singleton, things go wrong afterwards. Every folder after the failing one is left out of the folder map, even if it saved without trouble. A later attempt to initialize again is also unreliable: the map still holds entries from the earlier attempt, and the singleton may still look initialized. One failed save should only cost that one folder. The overall result should still report failure, and a retry should start from a clean state, so a migration can recover without restarting the application.

Initialize sets m_credentials and m_migrationContext, then builds each default folder and saves it. For the folders I can see, it does `res &= SaveFolder(...)` and adds the folder to m_folders only `if (res)`. Because res is cumulative, one false return skips the registration of every later folder, including ones that saved fine. For example, if the journal folder fails, the notes, tasks and mail folders never reach the map. Also, m_folders is never cleared when initialization runs again. If a retry reaches a type that is already in the dictionary, Add will throw on the duplicate key.

I will store each save result in a local `saved`, use it to decide whether that folder gets registered, and still fold it into res so the method's return value keeps meaning "everything saved". I considered returning early on the first failure. I rejected it because the other folders are independent, and registering the ones that work is more useful. I will clear m_folders at the start of the `!IsInitialized` branch so each attempt starts empty. When res ends up false, I will set m_credentials back to null. I expect IsInitialized to depend on the credentials, so that a failed run does not count as initialized, but I still need to confirm that against the IsInitialized implementation. I should also check the calendar folder block. It comes before the ones I am editing and needs the same treatment so its result is handled the same way.

The engine's reset path clears its queues. m_migrateQueue is currently missing there, so I will add it to keep a re-run from seeing stale work. A test should make one middle folder's save fail, then check three things: the folders after it are still registered, Initialize returns false, and a second Initialize call succeeds without a duplicate-key exception.